The integration run writes a "Transferring … started." and a "Transferring … completed." entry to the log for every entity type it moves between Dalveren 3 and BelnoRa. These information entries, tagged with the Transfer event id, crowd out the messages that matter. The start and end of each transfer step should stop appearing in the log. Everything else the run does should stay the same. While touching this class, the lazily created lookup caches that pair Dalveren entities with BelnoRa entities should be easier to read, and they should be plainly internal to the class.

Today `LogTransferringStarted` and `LogTransferringCompleted` each call `LogInformation` with a formatted "Transferring {name} started." or "completed." message under `EventID.Transfer`. Every transfer step is wrapped in these two calls, so each run leaves a pair of Transfer-level entries per entity type. They say nothing about what moved or failed, and that is the noise I want gone.

I am keeping both methods and emptying their bodies rather than deleting them and their callers. The callers are spread through the transfer code, and pulling them out would touch many places for no change in behaviour. The empty methods still mark where each step begins and ends, so logging can come back in one spot if anyone wants it. `LogInformation` itself stays as it is, with its `EventID.Trace` default, so other messages that go through it are unaffected.

The cache properties (`CachedAccountCustomers`, `CachedBusinessUnitDepartments`, `CachedCaseProjects`, `CachedVBContacts`, `CachedDefaultVBProducts`, `CachedHoursAsVBProducts`, `CachedProductProducts`, `CachedTravelExpenseProducts`, `CachedUserEmployees`) are one-line expression bodies built on `??` with an assignment inside the parentheses. Each one also repeats a long generic type name twice. On a single line that is hard to scan. I am rewriting each as a getter with an explicit null check: assign the backing field once, then return it. I am also marking each one `private`, which is what they already are by default, to make that visible. The constructor arguments stay exactly the same, for example `Dalveren.GetAccountByGuid` with `Visma.GetCustomerByGuid`, and `Visma.GetProductByNo` for both default and hours products, so the lookups keep their behaviour. I considered adding `Lazy<T>`, but that would add a new pattern and change the field types when only readability is wanted. The null-check getter has the same single-threaded laziness as the `??` form, so nothing about concurrency changes in either direction.

I am also adding aliases that the mapping code needs to name types without spelling out namespaces: `Contact` and `R_Contact`, which both point at the Dalveren 3 API `Contact`, and `Product`, which points at the BelnoRa entity `Product`. `System.Collections` comes in alongside the generic collections. The `Product` alias deserves a check. Anywhere in the file that currently means a different `Product` without qualifying it would now bind to the BelnoRa entity and either fail to compile or pick the wrong type. I still need to look through the file for unqualified uses. The same check applies to `Contact`, against any unqualified `Contact` usages.

Other files move with this. The test classes for the BelnoRa client, the Dalveren 3 client and the jobs are being reshaped. The jobs tests now build the transferrer through a `BelnoRaIntegrationRun` and call private mapping methods through a `Call` helper, so the reflection-based calls such as `MapBillingAddressLines` and `MapAddressLines` must keep working against this class's private members. Making the caches explicitly private does not change how they are reached by reflection.

A test should pin down two things. First, a full transfer run no longer produces any "Transferring … started/completed" entries under `EventID.Transfer`, while other information and trace messages still appear. Second, the cache properties return the same instance on repeated access, so lookups stay cached across invoices. The reshaped address-line and content-comparison tests should pass. That confirms the mapping behaviour around these edits is untouched.